The export tests for legal-entity applications only check a handful of fields, so much of the mapping rules can regress unnoticed. The P12003 test asserts only the reorganised entity's INN and ignores the applicant's organisation data and the document delivery method. Nothing covers how P13001 participants are written per status, which applicant kind each form gets from the sender type, what P15001 writes for a founder versus a deciding body, branches versus representative offices, the second publication of a capital reduction, or the messages for missing data. I want tests that pin these behaviours down.

Today the P12003 test builds a document with sender type 2 and checks only that the reorganised entity's INN comes out as 7701234567. It says nothing about the applicant block, although the export also writes the applicant's own organisation under Заявитель/СвЮЛПредУв and a delivery method under Заявитель/СпВыдДок. I want the test to fill the sender's OGRN, INN and name explicitly, so the expected values come from the test and not from whatever the shared Document builder happens to default to. It should then assert both INNs and that СпВыдДок is "1".

The larger gap is the participant logic in P13001. As I understand the rule, a participant with status 1 is coming in and is written with its new data (УчЮЛВн). Status 3 is leaving and is written with its old data from RULBef (УчЮЛСод). Status 2 is a change and is written with both. The ПричВнесСв attribute carries the reason, not the status itself: 1 for coming in, 2 for leaving, 3 for a change. I'll add two small helpers, one building a RecordUchr with number, object kind and status, and one filling an RULBef with an INN, a derived OGRN and a name. With those I can pack several participants into one document and compare a compact "reason:new INN:old INN" string per УчастЮЛРос. Rul(0) probably yields INN 7705555555, and the expected strings depend on that, so I need to confirm it before relying on it. A leaving natural person (kind 3, status 3) should likewise come out with the surname in УчФЛСод and with ПричВнесСв "2". I want the test to fix what the code does now; I still need to check the mapping to be sure "2" is right for natural persons.

Applicant kind depends on the form and the sender type. A theory with four cases covers it: P14002 with 22, P15001 with 7, P16002 with 17 and P16003 with 6, each checking Заявитель/@ВидЗаявит. They all use the Reorganisation fill, which probably supplies the data these forms need. For P15001 the sender can be a founding organisation (3) or a deciding body (46). The founder gets a full СвЮЛУчр and no НаимОргРеш. The body gets only НаимОргРеш set to its name, no СвЮЛУчр, and its managing organisation goes into СвУпрОрг. One test that builds the applicant for each sender type and compares the pairs keeps the difference easy to see.

The failure paths matter too. An unknown participant status (0) should stop the export with "Не указана причина внесения сведений". An unknown sender type such as 99 on P14002 should stop it with "Не выбран вид заявителя". Both have to go through db.Store and db.Export directly, because the Export helper probably expects a valid document. The assertions compare the whole returned string, header and line breaks included, so any change to message formatting will show.

Branches are identified by object kind. 100080 is a branch and becomes ПрФилПред "1"; 100081 is a representative office and becomes "2". The same mapping should hold in P13001 and P14001, so a theory over both codes checks the pairs of kind and name in order.

Last, a capital reduction with a decision date and a first publication date writes Публик1. Публик2 should appear only when DtPubl2 is set. I build the document once without the second date and once with 01.03.2013, then check the attribute is missing in the first case and formatted as dd.MM.yyyy in the second. The changes stay inside this test class; the production export stays as it is.